The task form no longer compiles against the current shared enums. Its report-title switches and error handlers refer to language and criticality members by names that the enums do not use consistently, and the import of the exception criticality type is written as if `SystemException` were a namespace. The form should build again and use the same English member names the rest of the UI uses: `Languages.English` and `Criticality.Low`. The pending, solved and overdue report titles should still come out in the user's language, and errors should still be logged as low criticality.

Right now this form picks a report title by switching on `Program.configuracoes.currentLanguage`, once each for pending, solved and overdue tasks. The English branch matches `Languages.DefaultLanguage`. Every catch block that wraps a failure in `ExceptionControl.ApplicationException` passes `Criticality.LowCriticality`. Those blocks cover sorting tasks, drag and drop, clearing the form, creating a group, creating a group from a template, and marking a task pending or solved. The file also imports `EasyTaskControl.ExceptionControl.SystemException` with a plain `using`, and that is what is meant to let the short name `Criticality` resolve.

The cause is naming drift. Other forms still use `Ingles`/`Portugues`/`Espanhol` and `CriticidadeBaixa`, this one uses `DefaultLanguage` and `LowCriticality`, and the enums themselves are settling on `English`, `Portuguese`, `Spanish` and `Low`. The new forms in this effort switch on `Languages.English`, `Languages.Portuguese` and `Languages.Spanish`. The main form's ordering-error handlers call `ExceptionControl.SystemException.Criticality.Low` fully qualified. That qualified form also tells me `SystemException` is a type with `Criticality` nested in it, not a namespace. A plain `using` directive cannot name a class, so that import has to become `using static`, which brings the nested enum into scope.

I could fully qualify every `Criticality` reference the way the main form does and drop the import. That would make seven long handler lines longer still. `using static` keeps the short `Criticality.Low` and fixes the broken import in one place, so I prefer it. For the languages I keep the existing fully qualified `EasyTaskControl.Entidade.Comum.Translating.Languages.*` case labels and only rename the member. That keeps the change narrow and does not touch this file's import of the translating namespace.

One edge case is the switch itself. The old English label was `DefaultLanguage`. If that was ever a separate enum value rather than an alias of English, a user whose setting holds that value could fall through every case, and `title` would stay `string.Empty`. I need to check how `currentLanguage` is loaded and defaulted, and whether stored settings could still hold an old numeric value that no longer maps to `English`. The Portuguese case label already uses the right name and stays as it is. The Spanish labels in these switches are not touched by this change. I still need to confirm they say `Spanish`. Another risk is that `using static` on a type called `SystemException` clashes with `System.SystemException` somewhere in this file. Unqualified uses of that name need a look.

Other places need the same renames. Any remaining `LowCriticality`, `CriticidadeBaixa`, `DefaultLanguage` or Portuguese-named language members anywhere in the solution will keep the build broken. Any other file with a plain `using` of `SystemException` needs the same `using static` fix. The main form's default ordering is also moving to `TipoOrdenacaoTasks.Prioridade` and `SentidoOrdenacao.Decrescente`, so those enums are probably being renamed as well, and their other uses should be checked.

The first test is that the solution compiles. Beyond that, I would pin down that each of the three reports gets the expected English title ("Pending Tasks Report", "Solved Tasks Report", "Overdue Tasks Report") when the language is `English`, and the Portuguese title when it is `Portuguese`. A test should also force a failure in at least one handler, for example the sort, and check that the exception reaching `ExceptionHandler.HandleException` carries `Criticality.Low` along with the `EntWindow` context. The user should still see the "Msg93" error message box.